When the tool in this Program creates a new panel definition from a plugin description, it never records which presentation (Full or Compact) the panel uses. The panel should get Full when the plugin supports it and Compact otherwise, before initialization, so that generated panels match what the plugin supports.

Right now Program creates a Project, calls CreateDefinition to get an Envoy, and hands envoy.ReferenceDefinition straight to description.InitializeNewPanel. Nothing sets the definition's panel presentation first. Any plugin whose initialization depends on presentation then sees whatever default the definition starts with, and that default is probably not right for every plugin. The description already exposes SupportedPresentations as flags. I can derive the value from it: Full if the Full flag is set, Compact otherwise. This has to happen before InitializeNewPanel, because initialization may read it. The setter is an extension (SetPanelPresentation) in the Document.SourceModel namespace, so I need that using.

Picking Full whenever it is supported means a plugin that supports both gets Full. A plugin that supports neither flag falls back to Compact, which still needs a look. The helper in the LvDllDocument tests that builds definitions the same way needs the same line, so tests exercise the real setup. A test should pin down that a Full-capable plugin gets Full and a Compact-only plugin gets Compact.